Several scripts are cluttered with redundant casts when calling Unity APIs, such as wrapping a `Transform` in `(Component)` before `GetComponent`. These casts make simple lookups hard to read and maintain. The casts should go, with runtime behaviour left unchanged.

In `MagicRule_Choice`'s setup, `bg` is resolved by casting the result of `transform.Find("BG")` to `Component` and then calling `GetComponent(typeof(SpriteRenderer))`. `Transform` already derives from `Component`, so that upcast does nothing. It adds nested parentheses, and the same pattern shows up in sibling scripts like `Distance_Choice`, `Mosaic` and `TextWriter`. The cleanup drops it and calls `GetComponent` on the `Transform` directly. I keep the outer `(SpriteRenderer)` cast because the non-generic `GetComponent(Type)` returns `Component`, and the assignment needs it.

I am not switching to `GetComponent<SpriteRenderer>()` here. That would be a separate style change, and the rest of the file still uses the `typeof` form. Behaviour stays the same. If "BG" is missing, `Find` returns null and the call throws just as before. No other edits are needed in this file. A quick play-through that checks the choice background still renders and toggles is enough to confirm it.